The StockKeeper license option test doesn't resolve the constants it asserts on. Inside the `StockKeeper.Tests` namespace, the bare `Licensing.LicensingConstants` reference probably binds to the wrong `Licensing` and fails to compile. The assertions should reach the real constants so the test builds and checks what it means to.

Inside `namespace StockKeeper.Tests`, this test builds a `LicenseItem` whose option name comes from `global::Licensing.LicensingConstants.Opt_VismaSign`. The two assertions then call `license.OptionAsBool` with `Licensing.LicensingConstants.Opt_VismaSign` and `Opt_DeviceIndependent`, without the `global::` prefix. C# resolves a bare `Licensing` from the innermost namespace outward. So if there is a `StockKeeper.Licensing` or `StockKeeper.Tests.Licensing` namespace or type, it shadows the top-level one and the name lookup fails. That's probably why the initializer already uses `global::`.

The narrowest fix is to write `global::Licensing.LicensingConstants` in both assertions, matching the initializer. I could add a using alias at the top of the file or rename the clashing namespace instead. Both touch more than this test and could affect others, so the explicit qualifier is the better choice. Other tests in this file may use bare `Licensing.` too and still need a look. The test should keep checking that an option set to "True" reads as true, and that an option that is absent reads as false.